Restoring a SQL Server database from a backup goes wrong in two ways. In the move-based restore, the data file ends up with ".mdf" appended to a path that already carries a file name and extension. The log file lands next to it with a doubled or wrong extension. In the overwrite branch, restoring over an existing database fails because SQL Server will not replace it. Both paths should produce correctly named files and a working overwrite.

In the move-based restore, the statement builds the targets by appending ".mdf" and ".ldf" to toFilePath. Callers probably pass a full data file path, extension included, so the result becomes something like "x.mdf.mdf" for the data file. The log target is derived the same way. I'll use toFilePath as-is for the data file and derive the log file with Path.ChangeExtension(toFilePath, ".ldf"). That keeps both files side by side with matching base names and handles any given extension. If toFilePath has no extension, ChangeExtension still adds ".ldf", but the data file would then lack ".mdf". That is probably acceptable given the callers, but I should still check how they pass it. The logical log name, with its trailing space after "_log", stays untouched. Path must already be imported; I still need to check that.

In the overwrite branch, a plain "restore database ... from disk" refuses to overwrite an existing database. The branch exists precisely for overwrite, so I'll add "with replace". Tests should pin the exact SQL strings produced for a ".mdf" path, and check that the overwrite restore succeeds against an existing database.